On machines whose regional settings use a comma as the decimal separator (German, French and many others), styles with fractional border widths, margins, paddings or corner radii produce broken output. The four-part values are built as comma-separated lists, so a border of 1.5 becomes "1,5" and the list gains extra parts. The generated markup is then misread or rejected, depending on the user's locale. Numeric values in this generated text should always be written the same way, with a dot as the decimal separator, whatever culture the application runs under.

Right now the method builds four strings, border, margin, padding and radius, each from four nullable numeric properties. For each side it takes the value, calls ToString() with no arguments, and falls back to the literal "0" when the property is null. The sides are joined with "," into a four-part thickness or corner-radius string. That string then probably goes into generated XAML-like markup; the nearby fontdesc string with HorizontalAlignment='Stretch' and the size string "Width='250' Height='100'" suggest that.

The problem is the parameterless ToString(). It formats with the current thread culture. Under a culture whose decimal separator is a comma, a fractional value such as BorderLeft = 1.5 comes out as "1,5". Once joined with the other three parts, the string has five or more comma-separated tokens, not four. The consumer either rejects it or shifts every following side. Integer values are fine, which is probably why this went unnoticed: it only breaks for fractional values on non-English systems.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of the sixteen ToString calls. A markup parser expects the invariant format, and this keeps the output identical no matter where it runs. I could instead set the thread culture around the method, or swap the comma joins for spaces. Changing the thread culture is a side effect that leaks into everything else on that thread. Changing the separator changes the output format for everyone and still leaves the decimal text culture-dependent. Passing the culture explicitly is local and leaves output on invariant-like cultures byte-for-byte the same. I'll write the fully qualified name inline, since I don't want to depend on whether the file already has the System.Globalization using. It makes the lines long, but the change stays self-contained.

For edge cases, the null fallback "0" is already culture-neutral, so it stays as it is. Negative values format with a plain minus sign under the invariant culture. I should check what numeric type these properties are. If they are double, very large or very small values could format in exponent notation, but that matches current behaviour on English systems and isn't made worse here. If they are int, the change is harmless and still removes the dependency on culture-specific negative signs.

Other numeric text produced by this class, or nearby code that formats font sizes or other doubles, may have the same flaw. I need to look at the rest of the method and its callers. The size string uses fixed literals, so it is unaffected. Anything that later parses these strings back should also use the invariant culture, and that still needs a look.

A test should set the current culture to something like de-DE and give fractional values to at least one side of each of border, margin, padding and radius. It should then assert that each resulting string has exactly four comma-separated parts with dot decimals, e.g. "1.5,0,2.25,0". It should also confirm that all-null properties still yield "0,0,0,0". A second run under en-US should produce identical output.